Tree hitting power can go past its limits. When TreeSin is on, pressing PageUp near the top or PageDown near the bottom moves the value one step beyond the allowed maximum or minimum. The value should stop at the limit, so the user's hitting power always stays inside the configured range.

Right now the PageUp handler checks PowerHit against PowerHitMax before anything else. Only after that, inside the TreeSinEnabled branch, does it add PowerHitInc. PageDown does the same against PowerHitMin and then subtracts. Because the clamp runs before the step, a value just under the limit passes the check and the step carries it past the bound. The notification then reports that overshot value. The existing test even expects this: 905 goes up to 910, and 45 goes down to 40. The fix is to clamp after the step, inside the TreeSinEnabled branch, so the value is clamped before notifyUser reads it.

I keep the existing comparisons: greater-than for the maximum, less-or-equal for the minimum. When TreeSin is off, the value is no longer clamped at all. That seems fine, since the keys do nothing in that case.

The test should pin down the new behaviour. From 895 one press of PageUp should give 900, and from 55 one press of PageDown should give 50. Those numbers assume the default max, min and increment, which I should check in the settings.